In the shop's unlock-item purchase path, the local holding the unlock request payload is called `objlek`, a name that means nothing. Give it a clear, descriptive name so readers immediately see it is the SFSObject sent with the UnlockItem command. Behaviour must not change.

Today the LudoShop purchase path builds a new SFSObject in a local named `objlek`. It puts the coin price, the inventory category as "category" and the inventory id as "subcategory" into it. It then passes it to NetworkEntityService.Singleton.CreateObjectMessageEntity with CommandType.UnlockItem and shows the loading indicator. Why the name `objlek` was chosen is unclear, and it tells a reader nothing. This is part of a wider naming cleanup alongside renames like batView to playerView and tokenPen to tokensAtPosition.

I'm renaming it to `sfsObject`. The object is a generic message payload rather than a domain concept, so naming it after its type is honest. Something like unlockPayload would also work, but sfsObject is plain. The rename is purely local to this method. Keys, values, call order and the Loading.Instance.Show call stay identical. No test is really needed beyond confirming the unlock request still reaches the server with the same three keys.